The update-value lambdas passed to _kvStore.AddOrUpdate in the WireGuard VPN code name their parameters o and o1. Those names say nothing about what the parameters hold, so the calls are harder to read than they need to be. The parameters should get descriptive names, and behaviour must stay exactly as it is.

Two calls to _kvStore.AddOrUpdate pass an update factory with parameters named o and o1. One call stores "WireGuardFarmId" with request.FarmId. The other clears "VpnIP" to null after a successful disconnection. Both lambdas ignore their arguments and return a fixed value: request.FarmId in one case, null in the other. The only problem is readability. The two-argument update factory probably takes the key and the current value, and the names should say that. I'll rename them to key and oldValue.

I could use discards instead, since neither argument is read. But named parameters document the signature better for whoever changes these lambdas later, so I prefer them. This is purely a rename inside each lambda. Nothing else in the file depends on those names, and behaviour is unchanged. That includes storing the farm id before the configuration comparison. No new test is needed. Existing tests covering the farm id mapping and the disconnect path should still pass.